The header/footer and Bates command turns its millimetre margins into points with the bare literal 2.834645669291339. Crop and add-margins do the same conversion through their own local constants. All of these should share one named mm-to-points factor, so no single site can drift from the others.

In the header/footer options builder, MarginTop, MarginBottom, MarginLeft and MarginRight each take their dialog value and multiply it by 2.834645669291339. That number is 72/25.4 written out. Elsewhere in AppCommands, crop declares `const double MM = 72 / 25.4` and add-margins declares the same. So one conversion exists in three places, and this one is the hardest to recognise. Other units are also getting shared names: the rulers and the text editor use `PageLayout.DipPerPoint`, and the PDFium save modes use named constants. So I will use `PdfShape.MmToPt` here too.

The value stays the same, so page output should not change. The only difference could be the last bit of the double, depending on how `MmToPt` is defined. That needs checking. Both left and right still read the one "mside" value. A test should check that a 10 mm margin still comes out at about 28.35 pt.